Decrypting a receipt returns a stream that is longer than the real content and may be missing data. The decrypted stream should hold exactly the plain-text bytes. When the receipt encoding settings are missing, the method should return nothing rather than a half-built result.

The decrypt path allocates `output` at `inputLength`, the cipher-text length, and makes a single `cryptoDecStream.Read` call whose return value it ignores. This has two effects. Padding makes the plain text shorter than the cipher text, so the buffer ends in zero bytes that were never written. A single `Read` may also return fewer bytes than are available, so part of the content can be lost. I plan to use `ReadAtLeast` with `throwOnEndOfStream` set to false, which keeps reading until it fills the buffer or reaches the end. I then resize the array to the count it returns, so the `MemoryStream` holds exactly the decrypted bytes. Looping over `Read` by hand would do the same job with more code.

Separately, when `configurazione` is null and there are no blocking issues, the method logs an error and returns `fileOutPut`. At that point `fileOutPut` probably holds nothing meaningful, so I return null explicitly. Callers still need a look to confirm they handle null. A test should decrypt a plain text whose length is not a multiple of the block size and check that the length and content match exactly. A second test should check that missing settings yield null.